When a suspended session file is missing or corrupted, loading it shows an error and then leaves the user with nothing on screen, because the preparer window never appears. After dismissing the error, the user should land on the wizard and be able to start over.

Today LoadSuspendedSession takes the PreparerWindow and restores the saved selections. When the session is null or unreadable, it logs "Suspended Session is either missing or corrupted", shows a MessageBox, and returns false. The caller probably kept the window hidden while a resume was attempted, so the failure path leaves the app running with no visible UI. The cheapest fix is to call preparerWindow.Show() right after the message box, before returning false. That way the user dismisses the error and then sees the wizard. The doc comment also needs to say that the wizard is shown after the error.

I could make each caller react to the false return instead. But false also comes back when submission simply doesn't finish, and those cases may not want the wizard shown. I'd want to look at the callers to confirm that. Keeping the Show inside the failure branch scopes it to the corrupt-file case. One open check is whether any caller already shows the window on false, which would make this a double Show. That is harmless for an already-visible WPF window, but worth looking at. A test should pin down that a missing or corrupted file produces the error, leaves the window visible, and returns false.